Numeric literals in the track control script are written as explicit casts, such as (float)0.2 for the Invoke delay and (float)0.8 inside the highlight Color. This is noisy and inconsistent with idiomatic C#. These literals should be written as plain float literals, with no change in behaviour.

Right now TrackControl casts double literals to float in two places. The first is the retry delay passed to Invoke("CallForClick", ...), and the second is the green channel of the Color assigned to the UISprite when a track is selected. Both casts are evaluated at compile time, so the values the engine receives are the same either way. The only problem is readability, and it is part of a wider cleanup of redundant casts. The same kind of cleanup probably touches a redundant (int) cast around Mathf.Clamp in the wave renderer loop.

I'm writing 0.2f and 0.8f instead of, say, pulling the values out into named fields. That keeps the edit minimal and keeps the values exactly where they are now. There are no edge cases: 0.2 and 0.8 round to the same single-precision values by either route. Nothing else in this file needs to change. There's no meaningful test beyond confirming that the script still compiles, that the highlight colour looks unchanged, and that the delayed click still fires.